The V5 API assembly is about to be referenced under an extern alias, and this project declares its own types inside the same IxteMex.Api.V5 namespaces. This order data file must keep compiling and keep resolving its API types and doc references.

This file declares types in the IxteMex.Api.V5.Data.Orders namespace, and its doc comment on OrderRootItemsByGroups points through cref to IOrderRootItem by full name. With plain references, those names either resolve to the API assembly or clash with this project's matching namespaces. Once the API assembly sits behind an extern alias, its types are no longer visible without qualification, so the comment's references and the type names used in the file can stop resolving. To fix that, I declare extern alias IxteMexApiV5 at the top. I add usings for IxteMexApiV5::IxteMex.Api.V5 and its Data.Orders namespace, and I qualify the fully named IOrderRootItem cref with the alias.

The other crefs, Orders.IOrderRootItem and IxteMex.Api.V5.Data.Combo.ICombination.Groups, stay as they are. Whether they still resolve against the aliased assembly needs a check. I don't qualify every name with the alias: the usings cover ordinary type names, and only fully written paths need it. The rest of the model files and the editors need the same header, and the project reference has to carry the alias. A build with doc generation should pin this down. It should show no ambiguity or unresolved-cref warnings in this file.